Touches near the top of the screen do two jobs at once: they can drive the on-screen joystick and also steer the plane through touch input. The joystick should own one thin strip along the top edge, and touches there should not steer. Touches anywhere below should steer as before. Both sides need to agree on exactly where that strip ends, so control feels predictable on any screen size.

Scene builds the joystick with the bare Ui ("Joystick", ui) call, so it gets whatever default rect Ui gives, not a band tied to the top of the screen. PlayerInput gets the camera, joystick and buttons, but nothing tells it where the joystick's area is. So I want one number, in world units, that both use. The camera's orthographic size is CameraSize, which is half the view's height. The full screen therefore spans 2 * CameraSize world units, and a band of h world units is Screen.height * h / (2 * CameraSize) pixels. I size the joystick rect to that, full screen width, centred at Screen.width / 2 and Screen.height - band / 2, so it sits flush against the top edge. This assumes Ui's position arguments are the rect's centre, as the button placements suggest; that needs a check. I hand the same constant to PlayerInput as touchDeadSpotHeight and keep it in world units. That way PlayerInput can probably compare against gameCamera's view directly rather than guessing pixel sizes.

PlayerInput needs that field, and its touch handling has to skip touches inside the band; that code still needs a look. The band is worked out once, when the scene is built, so a later change in screen size won't move it. A test should show that a touch inside the top band leaves the heading unchanged, while one just below it turns the plane.